The historical-record classes in the Dossier, Salaries and DeclarationCICE namespaces refer to their base `HistoriqueObject` by its short name. They need to keep binding to the one in `AlteTra.Velnefen.Outils`, so the build does not break or pick the wrong type once another `HistoriqueObject` becomes visible.

Right now `EtablissementHistoriqueObject` derives from `HistoriqueObject`, and its nested `FactoryContext` derives from `HistoriqueObject.Factory.FactoryContext`, both by short name. Which type that means depends on the usings and on enclosing namespaces. If a second `HistoriqueObject` is reachable, the short name is either ambiguous or resolves to the wrong type, probably one in the kernel or another imported namespace. The intended base, in every sibling historique class, is `AlteTra.Velnefen.Outils.HistoriqueObject`.

I could add a using alias or drop a using. But the usings sit in generated-looking headers shared by many files, and an alias would have to be repeated in each one anyway. Writing the fully qualified name in both base-type positions is explicit and local. I apply the same edit to every historique object in Dossier, Salaries and DeclarationCICE, including the nested `FactoryContext`, since that is resolved the same way. The check is simply that the solution compiles and each class still derives from the Outils base.